When combat data is missing, skill target selection yields nothing usable, and PlaySkill passes that null straight into the range and affect steps, which can throw. A missing target list should count as "no candidates", so the skill quietly does nothing instead of crashing.

PlaySkill runs three steps in order: SkillStep1_SelectTarget, then SkillStep2_CalcActorInRange on its result, then SkillStep3_Affect. The existing comment says step 1 may return null when combat data is absent, and that null goes unchanged into the range step. At line 211 or so a function reads _ActorArray.Length to check for an empty list and return early. With a null array that read throws before the early return is reached. I'd want to confirm which step that check belongs to and whether step 2 can also return null.

I'm normalizing at the source. PlaySkill turns a null from step 1 into an empty int array, so every later step sees a valid array and the existing empty-list handling applies. I'm also widening the Length check to accept null. That covers a null coming from step 2 or from any other caller, and it costs nothing. The alternative is changing SelectTarget itself, but I'd rather not touch its contract here. A test should drive PlaySkill with step 1 returning null and check that no exception is raised and no actor is affected.